Empty lists on the friend screens show no explanatory message. The friends list (including requests), the friend search results and the greetings list should each say why they are empty, so users aren't left looking at a blank panel.

The host keeps a table of string keys, each naming a component and a field, and mapping it to the value to inject. The friend-screen entries already wire the relation button callbacks and set the top manager's message bar to null. Nothing in the table sets ListManagerBase.warningMessageId for the friend lists, so an empty list probably has no warning text to display. I'll add three entries that give FriendListManager, the search list reached through FriendTopManager.searchListManager, and CommentListManager the NoFriendWarning, NoFriendSearchWarning and NoGreetingWarning message IDs.

The search list needs its own key. It is probably also a list manager, and a bare type key might not reach it or might collide with the main friends list, so I key it by path through the top manager. I assume the requests tab reuses FriendListManager, but I still need to confirm that. A test should open each list while it is empty and check that the right warning appears, including a search that returns nothing.